The boss actors choose their pattern set with a switch on the current battle level written as bare integer literals (0, 1, 2). These numbers say nothing about what they mean and are easy to get wrong. Each case should name the level it handles, and the condition sets should stay as they are.

In BossBearActor the switch on Singleton<UserInfo>.instance.battles.curBattleLevel has cases 1 and 2. Each case passes a fixed array of ISectionCondition objects to patternManager.AddCondition. Level 1 uses BossBearConditionLv1_1 through Lv1_6 and ends with Lv0_7. The bare numbers only make sense next to the class names. They also leave no way to catch a typo or a renumbered level. BossCrabActor has the same problem, with cases 0, 1 and 2. I'm replacing the literals with the named BattleLevel members Lv0, Lv1 and Lv2 across both actors so they read the same way.

This only compiles if curBattleLevel is typed as BattleLevel, or if the comparison otherwise works. I still need to check that, and check that Lv1 and Lv2 map to the values 1 and 2. Otherwise the bear would silently load the wrong set. The arrays and their order do not change. A test should set each battle level and check that the expected condition list is registered. The list for level 1 should end with BossBearConditionLv0_7. It should also pin down what happens on a level the switch does not list.